On the web page window, pressing the keyboard button opens the in-room keyboard, but what is typed on it does not reach the page. Only the keyboard opened by a focused input field types into the page. Text typed after the keyboard button is pressed should land in the page's focused field too.

Today PSDWebPageKeyBoardSpawner hands its enable and disable handling to Impl, the WebViewKeyboardSpawnerImpl that routes key presses into the active web view. That routing is wired when a page's input field takes the focus. The window's keyboard button probably goes through CreateOrReOpenInRoomKeyboard on the base WebViewKeyBoardSpawner instead. That path creates or reopens the keyboard with whatever callback it is given and never asks Impl to attach its own. So the keyboard appears, but its keys go nowhere useful.

I plan to override CreateOrReOpenInRoomKeyboard. It calls the base first so the keyboard exists, then calls Impl.SetKeyboardCallback so key presses reach the web view. The order matters, because the callback is probably set on the keyboard instance the base has just created or reopened. I still need to check that SetKeyboardCallback is safe to call when the keyboard is already open from a focused field, since it should replace the callback rather than stack a second one. Overriding here keeps the fix inside this spawner, so the shared base class stays unchanged. I also need the System using for Action, and the class summary should mention the button. The test should type into a focused field and press enter, then press the window's keyboard button and type again, and check that the engine's text carries both inputs.